In contest portfolios, P&L percentages on short positions come out with the wrong sign: a short that is making money is shown as a loss in red, and a losing short is shown as a gain. Percent P&L should take the sign of the actual profit or loss, whether the position is long or short.

In ContestPortfolioStockEntry, pAndLPercent is pAndL divided by myHolding.TradedValue, times 100. When TradedValue is zero the result is 0. For a short holding, TradedValue is probably negative. Dividing by it flips the sign, so a profitable short yields a negative percent, and getPNLColor then colours it as a loss. The fix is to divide by System.Math.Abs(myHolding.TradedValue), so the sign comes only from pAndL and the size of the percent is unchanged. The zero guard stays as it is. The percent-PnL calculation in the transaction model has the same fault and needs the same treatment. Its zero case still throws and returns 0 through its catch.

The cover-all button also changes so that it passes the absolute value of the open holding's Shares rather than stockInfo_sharesToPurchase. A test should check that a profitable short shows a positive percent and a positive colour, that a losing short shows a negative percent, that long positions are unaffected, and that zero traded value still shows 0.00%.